The checked combo box filled by SetDataSourceEx holds anonymous objects, so it shows no proper text and yields no usable values: checked entries cannot be read back as IDs. Each entry should display its ChineseChar text and carry its ID as the checked value.

Right now SetDataSourceEx clears the items, sets DisplayMember to "ChineseChar" and ValueMember to "ID", and then adds an anonymous object per entry carrying Choose, ChineseChar and ID. The existing comment assumes those member names bind to the anonymous properties. As I understand it, though, DisplayMember and ValueMember only take effect with a bound data source and not with items added by hand. The items therefore probably end up with the whole anonymous object as their value, and the text is whatever that object renders to. The Choose flag does nothing as a check state.

The fix is to use the Items.Add overload that takes a value and a description, passing existing.ID and existing.ChineseChar. The alternative would be to bind a proper data source through those members, but every other helper here adds items directly, so I keep to that approach. I will leave the member assignments in place and rewrite the comment so it says they apply only to a bound source. GetUserDataList reads values back, so I still need to check that it matches IDs rather than anonymous objects. A test should fill the control, check some entries, and confirm it returns those IDs with the right text shown.